Importing a pagoPA flow from the pagoPA accounting screen does not record the payments. The amount comes through in the Italian form, with a decimal comma, and the causale keeps the blanks of the fixed-width record ("90  "). As a result a correct flow is not saved to TestapagoPA/DettagliopagoPA. The existing test only checks that accounting starts the external program, so this went unnoticed. A valid flow should be acquired and registered against the member with the right amount and causale, then accounted as before. The test should cover the whole path.

Today the only test for this screen opens FrmContabilizzazionePagamentipagoPA from the menu and presses help. It then calls btnContabilizzazione_Click and checks two things: no message appeared, and the registro file holds "1 | date | idutente". It never loads a file, so the acquisition and registration steps, btnElabora_Click and btnCreazione_Click, go untested. Those are the steps that actually fail for real flows.

The cause is probably in the numeric check that sits between parsing the record and writing it. In the data layer, isNumeric parses with CultureInfo.InvariantCulture, so it only accepts '.' as the decimal mark. The program, running it-IT, most likely formats the imported amount with a comma before it validates it. A value like "250,00" is then judged not numeric and the payment is dropped or discarded to the recovery drawer. I will make isNumeric parse with the Italian culture it already keeps, and add NumberStyles.AllowThousands so '.' is taken as a thousands separator. That matches the way the program itself writes numbers. I could instead change every caller to reformat amounts with '.', but the check is the single shared point, and its contract should follow the program's own output. I still need to look at other callers of isNumeric. Anything that passes invariant-style text like "12.5" will now read it as thousands grouping, so those call sites need checking.

The causale arrives padded ("90  "), and the lookup should still land on code '90'. The test writes it exactly that way, with the blanks, so a trim-sensitive comparison would show up as a failure.

For the test I want a real, minimal flow. It has a header record 14 with today's date and the total 00000000250, one 51 record, and a closing 70. The 51 record carries an id built from "TST511" padded to 18, the year twice, "90  " and the fiscal code, padded to 85. The member has to exist and be clean. FormsVersamentiTests.Iscritto already builds a fresh test-range member and removes earlier receipts and payments, so I will make it internal and reuse it with matricola 990511. I also need to clear CassettorecuperopagoPA for that fiscal code, because earlier runs may have left scraps there. Opening the form can go through StampeTests.Apri instead of repeating the login and tree-node lookup. I set pathnamefile to the temp file and cboformapagamento to "BPS".

The handlers are private, so I call them by reflection through a small helper. The helper wraps Messaggi.Durante and answers Yes to any dialog, so the confirmation does not block. I keep the help-button click before accounting to show that help still does not interrupt the flow.

The assertions pin the behaviour down. The only message collected should be the single confirmation, "Conferma la registrazione dei pagamenti e il salvataggio dei pagamenti scartati nel cassetto di recupero?", which means no error or scrap warnings. TestapagoPA should hold a row for the member with ImportoTotale 250 and IdDisposizione equal to the trimmed id. The joined DettagliopagoPA row with causale '90' should have Importo 250. Finally, the registro file should still read "1 | today | idutente". I am renaming the test to FlussoPagoPARegistratoEContabilizzato and updating its comment to match the wider scope.